When the log file path cannot be opened, for example because it names an existing folder, creating the file logger throws and the whole start fails. Logging should quietly do nothing in that case, so that an unusable log path never stops the application.

The FileLogger constructor opens a StreamWriter on the path and catches only IOException, leaving the writer null so that Log and Close become no-ops. Opening a directory path, though, typically fails with UnauthorizedAccessException, which does not derive from IOException, so it escapes the constructor. I want to widen the catch with an exception filter for IOException or UnauthorizedAccessException rather than catching every Exception. That way argument errors such as a null or malformed path still surface as bugs. While I am here, Close should set _writer to null after closing it. Then a later Log or a second Close hits the existing null checks instead of a disposed writer.

The test creates a fresh temp directory and passes it as the log path with append false. It then logs once and closes, and none of these calls may throw. Finally it deletes the directory with a non-recursive Directory.Delete, which also shows that nothing was created inside it.